The test scene's pause-panel weapon choice ("ChooseWeaponInPause") has a button for each weapon subtype but no way to close it. A test that opens the choice, picks a weapon, and then wants to return to play has nothing to press. The scene needs a Close button that hides the choice and resumes the game.

WeaponPanels builds the game panel's weapon parts. On the pause panel it builds one child per weapon subtype, each with a Label and a Button, and then adds UIPanelChooseWeaponInPause to the choice object without keeping a reference to it. Opening the choice with button 2 stops time; the test expects Time.timeScale to be 0. Nothing in the built scene calls Active(false), so the panel stays open and the game stays paused. I keep the component returned by AddComponent. Then I add a "Close" rect under the choice at (1820, 1000), 90×90, with a Button whose onClick calls inPause.Active(false). I wire the listener here rather than rely on some serialized field on the component, because the scene is assembled in code and the lambda is the most direct way to reach the panel's own close path. I also update the summary comment.

The test should open the choice, check that time is stopped, pick the pistol, and then invoke Close. After one frame the choice should be inactive, Time.timeScale should be back to 1, and the weapon should be G_17. That checks that closing does not undo the selection. I still need to confirm that Active(false) restores the time scale rather than something else doing it.